The on-screen stick gets stuck when a finger drags off its base and lifts there: the last output stays in Connector and the player keeps moving. Lifting a finger should always re-centre the stick and zero its output, wherever it lifts.

Right now the check for TouchPhase.Ended sits inside the block that only runs while the touch is within the joystick base. So StickVector returns to StickStartVector, and JoyInputX/Y or JoyInputRX/RY drop to 0, only if the finger lifts inside the base. A finger that slides out and lifts elsewhere leaves the last value in Connector. I could widen the base test, but any bound can still be crossed. Moving the Ended check out of the containment block, so it runs for every touch, is simpler. The trade-off is that a second finger ending anywhere, such as on another button, also zeroes the stick. CTCustomJoystick gets the same fix.

I also move the rect setup from Start to Awake. Other components, probably ClickToObject's exception rects, may read those rects before Start has run. Tests should cover three steps: a drag off the base keeps the value, lifting there zeroes it, and the right stick only writes during play.